The imp's dash effects only switch on or off when both its charge and dash emitters are assigned, so an imp with just one keeps a stale effect running. Its walking movement also behaves differently at different frame rates. Both should behave correctly and consistently.

In ImpAI, both the spot that ends a dash and the spot that starts one wrap their emitter toggles in a single check that needs both dashingEmitter and dashChargeEmitter to be set. If only one is assigned, neither toggles, and the charge or dash effect stays in whatever state it was in. I'll guard each emitter on its own. Then a missing one is skipped and the other still switches. The move call passes forward * Time.deltaTime * speed + gravity, so gravity is applied per frame and not per second. Its pull then scales with frame rate. I'll scale the sum, (forward * speed + gravity) * Time.deltaTime, so both terms are per-second.

This probably weakens the fall per frame a lot, so gravity's magnitude may need retuning. I'll leave that for play-testing. SharkBossAI copies the same emitter check and Move expression, so it gets the same fix. A test could assign only one emitter and check that it toggles through a charge and a dash without errors.